The XML documentation comments in the document-settings classes are broken. Every `<summary>`, `<returns>` and `<param>` tag sits inside leftover HTML markup of the form `<span class="code-SummaryComment">…</span>`. Because of this, the doc comments on members such as `BuildGrid`, `RenderData`, `SaveToWebService`, `GetFromWebService` and the reset methods are not valid XML. The compiler and IntelliSense cannot use them, and generated documentation is empty or wrong. The comments should be ordinary, well-formed XML doc comments with their wording unchanged, so the descriptions show up in tooltips and docs again.

Right now every documented member of `DocPropertyRefer` has a comment block that opens with `/// <span class="code-SummaryComment"><summary></span>` and closes with a matching span around `</summary>`. The `<returns>` and `<param>` lines are wrapped the same way. The span opens, then the summary opens, then the span closes, so the elements are nested wrongly. The comment as a whole is not well-formed XML. The C# compiler probably reports these blocks as badly formed doc comments and drops them, which means none of the Russian descriptions reach IntelliSense or an XML documentation file. The same markup appears in `DocPropertyBase`, on the class itself, its fields, `LoadResult`, the abstract members and `DataChanged`.

The cause is purely textual. These comments look like they were pasted from a formatted HTML rendering, and the span wrappers came along with them. Nothing in the executable code depends on them. So the fix is to strip the wrapper and keep exactly the inner tag: `<summary>`, `</summary>`, `<returns>…</returns>`, and `<param name="…">…</param>` for `newChecks`, `remChecks` and `addChecks` on `GetSaveChecks`. The descriptive text between the tags stays word for word, typos included. Correcting the prose is a separate matter, and mixing it in would make the cleanup harder to review.

I could suppress the doc-comment warnings project-wide, or turn these into plain `//` comments. I reject both. Suppression hides future real problems and still leaves the tooltips empty. Plain comments throw away the structure that tooling reads. Deleting the comments loses useful descriptions of members like `m_visibleColCount`, `m_checkedList` and `m_dictName`. Restoring the intended XML is the smallest change that makes the comments do their job. Some blocks, like the one near the `DocPropertyBase` constructor, already use plain `/// <summary>`, which shows the intended form.

There are a few edge cases. Several fields, such as `m_referGrid`, `m_referTable`, `m_gridData` and `m_sortParams`, have no doc comment at all, and I leave them alone. The `ShowSearchForm` summary contains a stray `</br>` in the middle of a word. That is a closing tag with no opening one, so this block probably stays malformed even after the span cleanup. It still needs a look and a decision, but I won't change its text as part of this sweep. I also have to make sure multi-line summaries, such as those on `m_visibleColCount` and `GetCheckedForSave`, keep every inner line intact. Only the opening and closing tag lines should change.

This goes beyond one file. `DocPropertyBase` carries the same pattern and should be fixed together with it, so the base members that `DocPropertyRefer` overrides are documented consistently. Other classes in the `VALSANO.Web.SmartBudget.Settings` namespace probably have the same wrapping too. A project-wide search for `code-SummaryComment` will show the full set, and I'll clean each hit the same way. The code itself, including the `NotSupportedException` throws in `ResetUserProperty` and `ResetAll`, does not change.

There is no behavioural test to write, since no executable line changes. The check is a build with XML documentation output turned on. It should show no badly-formed-comment warnings for the fixed members, apart from anything still caused by the `</br>` in `ShowSearchForm`. The generated XML should contain the summary, returns and param entries for `GetSaveChecks`, `SaveToWebService`, `GetFromWebService` and the base abstract members. After the sweep, a search for `code-SummaryComment` should find nothing. The existing tests should pass unchanged.